The suite starts with no project at all: the main window opens, but the editors and Window-menu windows have no Project root to read from, so they cannot show or edit anything. It also lacks several user and system-information settings those editors expect, such as fonts and mainframe and monitor state. Starting the suite should open a project file, either one given on the command line or a default one kept with the user's local data. If that file does not exist yet, a fresh project should be made. On closing, the project should be written back so work survives between runs.

Right now Main takes no arguments. It enables visual styles, grabs the preloader, and through an EntityProvider creates three roots when they are missing. User gets ColorFontInfo and CultureInfo. Product gets SystemEnvironment. SystemInfo gets only SystemStatus. Then it runs MainFrame, starting the preloader on Shown, and afterwards cancels the preloader wait and saves its preload list. Nothing ever creates a Project root, and nothing persists one. Any editor that reads project elements therefore has nothing to bind to.

The project handling itself belongs in a separate static helper rather than in Main. That helper knows the default file path beside the saved component lists and the work folder derived from the file name. It loads an existing file or builds a new project, and it saves. Main only has to pick the file and call it. I'll have Main take args: if one is given, I resolve it with Path.GetFullPath; otherwise I use the default path. The project has to be opened before the User, Product and SystemInfo roots are created, so that its loaded elements keep their saved ids and don't clash with freshly generated ones. That ordering matters, and I'm putting a comment on it.

The editors read more than ColorFontInfo and CultureInfo exist to provide, so the setup needs more elements:
- The ColorFontInfo element needs actual font data for the ladder editor (function 1), the device comment editor (6) and the device memory windows (7). Creating it empty isn't enough. I'll cast the created element to IColorFontInfo and set a LOGFONT for each of those function ids.
- The User root also needs the Mainframe and UnDefineLabelSetDlg function settings, plus the PLC data operation settings that the ST resident (214) listens to.
- SystemInfo needs MonitorStatus, ZoomInfo, WindowControl and StatusBarInfo alongside SystemStatus. I'm adding a type alias so those lines stay readable.

Residents that depend on the project and these settings should start only after all of those roots exist, so I'm starting them between setup and constructing MainFrame. The save hooks onto FormClosed, with the same file path captured from the start of Main, so the project is written before the preloader shutdown runs.

There are edge cases. The roots are still guarded by FindRoot checks, so a restart in-process won't duplicate them. A missing project file must not throw; it should lead to the new-project path, and the work folder is created either way. A relative argument gets fixed to an absolute path up front, so the save on close goes where the open came from, even if the current directory changes. The new project also has to produce an END block that the ladder editor recognises. The project-side InsertBlock for the END row has to store BlockType.END rather than CIRCUIT, or a new project's ladder would look wrong.

To test this, start with no argument and no default file. A project should be created, and after closing, the default file should exist. Starting again should reload it with the same element ids. Starting with a path argument should open and save that file instead. The User root should carry font data for functions 1, 6 and 7, and the SystemInfo root should hold all five elements.